Answering modal dialogs in the UI tests is too easy to get wrong. A test that works a dialog which opens further dialogs must remember to wrap its answer in a special helper, or the run hangs. A failing answer only shows up if the test class also remembers to check a module-wide failure slot when it is disposed. I want every dialog answer to behave safely by default. A failed answer should close its dialog and make the test that set up those answers fail, with the original error attached. Nothing should be shared across tests or depend on per-class cleanup.

Today the support module for the start and help tests offers `Later`, which wraps an `Action(Of Form)` so that it runs through `f.BeginInvoke` instead of inside the timer tick that found the dialog. It catches any exception, keeps the first one in the public shared `LaterFailure`, and closes the form so the test does not sit waiting on a modal loop. `ThrowLaterFailure` clears that field and rethrows the failure wrapped in an `InvalidOperationException`. `StartAndLicenceTests` implements `IDisposable` just to call it, and `HelpMenuTests` calls it from its `Dispose` as well. `ModalDialogs` itself still runs each answer synchronously in its tick, whether the answer is a delegate or a button caption.

The root problem is that the deferral and the failure bookkeeping belong to the dialog answerer but live outside it. Any test that passes a bare action which opens another dialog blocks inside the tick, and the next tick cannot answer the nested dialog. Any test class that forgets the `Dispose` hook loses failures silently. Because `LaterFailure` is one shared slot, a failure left over from one test could also surface in whichever test runs the check next.

I could keep `Later` and add a guard or an analyzer-like convention, but that only moves the reminder around. Instead `ModalDialogs` should always defer: when the tick identifies a dialog and dequeues its answer, it posts the work with `BeginInvoke` and returns. A private `Work` method then runs the action or clicks the caption, catches any exception, records the first one in an instance field, and closes the form. `Dispose` stops and disposes the timer and then throws the recorded failure as an `InvalidOperationException` carrying the original as inner exception. That ties each failure to the `Using` block that configured the answers, and the per-class `Dispose` hooks can go. `StartAndLicenceTests` no longer needs `IDisposable` at all. `HelpMenuTests` keeps its `Dispose` only for `_main`.

Edge cases need care. Button-caption answers now also run after the tick, which should be harmless and additionally means a missing caption closes the dialog rather than leaving it stuck. The timer stops before the throw in `Dispose`, so it is always cleaned up. If the test body itself throws inside the `Using`, an exception from `Dispose` would replace it. That is worth keeping in mind when reading failures, though it only happens when an answer also failed. All of this runs on the UI thread through the WinForms timer and `BeginInvoke`, so the field needs no locking.

The call sites change mechanically. With `Later` gone, a lambda passed into the `ParamArray ... As Object` constructor has no delegate type to convert to. Each answer therefore becomes an explicit `New Action(Of Form)(Sub(f) ...)`, which keeps the `TypeOf answer Is Action(Of Form)` check matching. That applies here, in `HelpMenuTests`, and in `ProjectWindowTests`, and probably in any other test file that used `Later`. I should search the whole project for remaining references. The `ModalDialogs` summary comment should describe the deferral and the failure reporting, since that is now its contract.

A test should pin down two things. First, an action answer that opens a second dialog lets the following queued answer handle that dialog; the existing licence and About flows already exercise this. Second, an answer that throws closes its dialog and makes the `Using` block end with an `InvalidOperationException` whose inner exception is the original. Only the first of several failures should be reported.